The hotbar scene builder creates the left and right arrow objects, but they cannot resize anything, because nothing on them handles the click. Every test has to bolt the arrow behaviour on and set its direction by hand. The built hotbar should come with working resize arrows.

Right now the hotbar setup in Scenes creates two plain UI children, "LeftArrow" and "RightArrow", and wires their transforms into the bar's leftResizeArrow and rightResizeArrow fields. Nothing makes them behave as arrows. The hotbar tests get around this with a local helper that finds each child by name, adds a HotbarResizeArrow, and wires isLeftArrow. Any other user of the scene would have to repeat that. I want the builder to attach the component and set the flag itself, so the scene is usable as built.

Because the two arrows differ only in name and direction, I'll loop over "left" and "right". For each one I'll build the child, add the component with isLeftArrow set true only for left, and wire the bar's field by concatenating side with "ResizeArrow", which produces the existing field names. The tests then drop their helper and just GetComponent on the found children. If they kept adding a second component, there would be duplicate arrows. The tests should still show that clicking left and right changes the slot count within the min and max limits. That confirms the direction flag is set correctly on each child.